On Mono, the monitor's tray icon is not disposed when the main form closes. It is left to a finalizer, which spins once the display connection is gone. The icon should be disposed together with the form so that shutdown is clean.

The form builds TrayNotifyIcon with new NotifyIcon(this.components) and expects the icon to be tied to the form's components container. Disposing the form should then dispose the icon. Under Mono, the NotifyIcon(IContainer) constructor does not add itself to that container. So the icon is never disposed with the form, and its cleanup falls to a finalizer. That finalizer runs after the display is gone and spins. The smallest fix is to call this.components.Add(TrayNotifyIcon) right after the icon is constructed. I keep the constructor argument, so the code still reads the usual designer way. Whether adding the same component twice is harmless on .NET Framework still needs a look. Container.Add probably returns early when the component's site already belongs to this container. Disposing explicitly in Dispose would also work, but it scatters the cleanup and is easier to forget.

The existing tray test, M6_MinimiseOrDeclinedCloseHidesToTrayAndTrayClickShows, can pin this down. It hooks the icon's Disposed event through the private field, runs the form to completion, and asserts the event fired. This proves the icon goes away with the form rather than being left to a finalizer.